Images stored as raw bytes, for example in a database column, have no shared helper in the utilities class to turn them into an Image. Empty or missing bytes, or bytes that are not a valid image, should yield no image rather than throw, so callers can display pictures without their own error handling.

FuncUtiles already handles images in some ways: for instance, UnirImagenes puts images side by side and skips Nothing entries. It has no way to get an Image from a byte array, though. Callers that read picture bytes would otherwise each build their own stream and handle failures. I want one shared function that returns Nothing for a null or zero-length array. It should also return Nothing when Image.FromStream rejects the data, which it does by raising ArgumentException. Returning Nothing fits UnirImagenes, which already filters out Nothing, so the two can be chained.

I catch only ArgumentException and no broader exception, so that other failures still surface. The MemoryStream stays open on purpose, because GDI+ needs the stream for the whole life of the image, so wrapping it in Using would break later drawing. The file probably already imports System.IO and System.Drawing, but that still needs a check. Tests should cover these cases: Nothing input, an empty array, garbage bytes returning Nothing, and a valid PNG whose size round-trips.